Opening a service contract with the add-on loaded fails, and so do its NorneFen parts. The sales tab with the contract's billing settings (periodicity, document type, series, model quotation) never appears. The history tab listing the invoices, deliveries and orders generated from the contract is missing. The period-preview button does nothing. Users need to see and edit these settings on the contract itself, open any generated document from the history, and check before generating how the contract's dates will be cut into billing periods. New contracts should start with the usual defaults.

Right now the four entry points for the contract form all throw NotImplementedException: ContratDeService_Load, ContratDeService_LoadDocOfHisto, GridHisto_LoadData and IXVINOR_BPrev_Click. So any load of the contract form, any link press in the history, any refresh of that grid and any press of the preview button ends in an exception.

For the load, I'll add everything in one batch XML through SBOapp.LoadBatchActions. That means the DB datasource on @IXVINOR_CONTRATSERVICE, a user datasource for the quotation number, a data table for the history, the choose-from-list on quotations (object 23), the two folders for panes 8 and 9, the grid, the buttons and the fields with their valid values (J/S/M/A for the unit, F/L/C for the document type). The items go in bare, because CorrigePositions already places and binds them. Repeating coordinates and bindings in the XML would only give two places that can disagree. Doing it in one batch is also cheaper than many Items.Add calls on a system form. When the form is in add mode, I call ContratDeService_MenuNouveau_Click so a new contract gets the same defaults as from the menu.

For the history, GridHisto_LoadData builds one UNION ALL over OINV, ODLN and ORDR, with one SELECT per document kind. Each SELECT filters on U_IXVINOR_ContractID against item "10", passed through StrClean, and keeps only rows with CANCELED='N'. The result is sorted by DocDate then DocNum. Each row carries a literal label, the period fields U_MG2S_DebPer/FinPer, the total, the object type as a constant and the DocEntry. ObjType and DocEntry are hidden and every column is read-only. A grid column has only one LinkedObjectType, so I set it to 13 just to get the arrow on DocNum. In ContratDeService_LoadDocOfHisto I set pBubbleEvent to False and open the form myself from the row's own ObjType and DocEntry. I convert the grid row through GetDataTableRowIndex so that sorting cannot open the wrong document.

The preview reads StartDate, EndDate and TermDate from OCTR. It uses the termination date when that date is set and earlier than the end date. It reads U_FrequQte and U_FrequUnite from the NorneFen datasource. Periods are stepped with frmGenereDocs.NextPeriode minus one day, so the preview matches what generation will produce, and the last period is clamped to the end date. If a date is missing or the quantity is not positive, the loop would never end or would make no sense, so I show a message and stop instead. Exceptions go to the status bar like elsewhere in the module.

Something else needs a change too. The model-quotation wizard opens a quotation for update, so frmDevis has to treat et_FORM_DATA_UPDATE as "updated", not et_FORM_DATA_ADD.

A test should take contract 12 of C001 over the first half of 2025. It should check three things. First, the sales tab shows quotation 700 and the monthly setting, and the series list is filtered by document type. Second, edits save to @IXVINOR_ContratService. Third, a quarterly periodicity previews as two periods, 01/01–31/03 and 01/04–30/06. The history should list three rows with invoice 900 first, and pressing a row's link should open the invoice form 133.